When a serial device reports no recognisable vendor ID, port enumeration fails partway. The fallback then lists every port again on top of the ones already collected, so the list shows duplicates. Such a device should get a zero vendor ID, and the fallback list should never contain duplicates.

In the WMI branch, each device's VID and PID are pulled out with regex matches. Then descr.iVID is set by int.Parse on descr.VID with NumberStyles.HexNumber, with no check on whether vidm succeeded. When a device's identifier has no VID part, descr.VID probably holds nothing parseable. The parse throws, and the exception lands in the outer catch. That catch is meant for a failed WMI query. It calls SerialPort.GetPortNames and adds a name-only entry for every port into res. But res already holds the ports added before the failure, so those ports appear twice.

I fix both ends. First, I set iVID from the hex parse only when vidm.Success is true, and to 0 otherwise, which matches the zero-ID convention the fallback already uses. I also extend the comment to say so. Second, I call res.Clear() at the start of the catch, so the fallback always replaces any partial results instead of adding to them. That keeps the catch correct for any other failure midway through the loop, not just this one. Tests should pin down two things: a device without a VID gets iVID 0 and stays in the list, and after a forced exception the result lists each port name exactly once.